The code that applies a warehouse document line to stock does not match the document-type enum as it is now defined. It still names old types for issue, receipt and transfer, so the project does not build, and the stock updates cannot be relied on. A WZ issue should reduce stock, a PZ receipt should raise it, and an MM transfer should move quantity between warehouses. The same mismatch affects other view models and report selection, and they should all follow the one current set of type names.

The save logic for a warehouse document line loads the stock rows for the goods item in the destination and source warehouses. It then runs three independent checks on `Entity.DokumentMag.TypDokumentu.TypyDokumentowEnum`. The first branch issues goods: if there is no stock row it shows `Resources.PozycjaDokumentuMag_BrakTowaruNaMagazynie` and returns false. Otherwise it lowers the quantity, saves, and sends a Changed message. The second branch receives goods, creating or raising the stock row. The third transfers goods between warehouses. These branches compare against `MMWydanie`, `MMPrzyjecie` and `MMPrzesuniecie`, which no longer match the enum, which now uses short codes such as `WZ`, `PZ`, `MM`, `PW` and `RW`.

The fix is to point each branch at the short code that matches its meaning: issue becomes `WZ`, receipt `PZ`, transfer `MM`. The bodies of the branches stay as they are. I could map the old names to the new codes, but then the project would carry two sets of names. Using the codes directly keeps one vocabulary.

Each enum value should still match at most one branch. I need to check the enum definition so that `WZ`, `PZ` and `MM` are separate values. The same renaming is needed elsewhere: fiscal receipts use `Paragon`, WZ/PZ generation from invoices, the VAT register filters, report selection by type, the WZ/PZ-to-invoice visibility flags, and `GrupaDokumentow.Magazynowe` with `KategorieDokumentowEnum.DokumentyZakupowe`. Tests should cover four cases. A WZ line with no stock returns false and shows the message. A PZ line creates or raises stock. An MM line with source 10 and destination 2, moving 3, leaves 7 and 5. Types such as PW or RW do not touch stock here.